The level name on the level info view (txt_local) and on the result screen (levelLabel) reads only "1-1" and drops the city name. Players should see the full name, such as "金鹰1-1", so they can tell which city a level belongs to.

The pass run test opens city 0, taps its first point, starts the level and waits for the result. Right now it checks that ViewReady/content/location/txt_local and ViewResult/content/levelLabel both read "1-1", which is the number with no city name. That is the behaviour I want to fix, so the test has to state the new text. Both views should read "金鹰1-1". I take "金鹰" to be the name of city 0, the one the run opens.

I want both labels to come from the same place so they cannot drift apart. They probably share a way of building the name, but I still need to check that and check where the city name comes from. The other checks in this test stay as they are: SetHardData, the Umeng report for level 1001, and the ticket count of 18 on return. Each label check stays scoped with After to the text after its own tap, so each label is tied to the screen it belongs to.